The station tests need to check what happens when a user picks a built-in station name while no stations file exists. The app then shows a modal message box, and that box blocks the test run. Tests should be able to read the box's text and dismiss it automatically.

Runner already holds the shared helpers for the tests, such as RunChild, which runs Child.vb's job in a new process and returns what it printed. There is nothing yet for a message box raised inside the test process itself. Setting ComboBox1's SelectedIndex with only the built-in names loaded probably calls MsgBox, and that call pumps its own modal loop and waits for a click. Running it in a child process would lose direct access to the form's Player().URL. So I want a helper that takes an Action, starts a WinForms Timer first, and then runs the action. Because the modal loop keeps pumping messages, the Timer's Tick still fires. On each tick the handler looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, and closes it.

These names are Mono internals, so the helper is tied to running under mono, which RunChild already assumes. If no box ever appears, the helper returns Nothing and the Using block disposes the timer. The test then pins down two things: the message reads "NONE SELECTED!", and the player URL stays empty. StartTests also needs an empty location.res written so its run starts from a known state.